After saving changes to an existing record, a second save on the same object can miss the row if the first save changed Operator or NrLinii, so the change is silently lost. Repeated saves should always hit the row that was last written.

The update path builds its WHERE clause from the stored identity values, adding identityNrLinii as @KeyNrLinii alongside @KeyOperator. Those identity fields are refreshed from a loaded row and after an insert, but not after an update. If an update changes either key column, the object still remembers the old keys. The next update then probably matches no rows and does nothing, with no error.

The fix is to call UpdateIdentity right after engine.Execute in the update branch, the same way the insert path does. It already exists to point later writes at the row just written, so I reuse it rather than copy fields by hand. I also widen its doc comment to cover updates. When the keys do not change, the call should leave the identity the same. A test should change NrLinii or Operator, save twice, and check that the second save changes the renamed row.